Several names in the weather app are misleading or misspelled, which makes the code harder to read and maintain. The radar button's mouse-up handler is called button1_Click even though it is neither a click handler nor on a button named button1. Variables holding station names are called zips. The text-summary method on combine is spelled binetostr. The radar URL field is spelled rader. A few other locals have cryptic names such as pl, download and stay. Everything should carry a clear, correct name, and the program's behaviour must stay exactly as it is now.

In the main form, the radar button's MouseUp event is wired to a method named button1_Click. That method's job is to check whether radar.Text is "Open RADAR" and act on that. Startup, the timer update path and the notify-icon balloon path all load ini.xml and select "ini/name", but they put the result in a variable called zips. The balloon path then calls combine.binetostr. checkver downloads into a WebClient named download and reads the version text into a string called pl. None of these names say what the thing does, and binetostr and rader look like typos.

So this is a rename and nothing else. I rename the handler to radar_MouseUp to follow the control_Event convention and update the += line in InitializeComponent to match. I leave the MouseUp wiring and the MouseEventHandler signature alone; switching to a Click handler would change behaviour. I rename zips to names in all three places. The nested one inside the catch block is its own local, so renaming it does not collide with doc or systems. pl becomes latest, and download becomes client, which matches the local name downloadradar already uses.

Renaming binetostr to combinetostr is a public method rename on combine, so every caller has to change along with it. That means the notify-icon path here and the tests that call binetostr with "f" and "c". I should search the project for any other callers. In the downloader class, I rename the public field rader to radar and update downloadradar. Anything else that reads rader still needs a look, since it is public. I also want to check that naming a field radar in that class causes no confusion with the form's radar button. They live in different classes, so it should be fine. The Stations-opening handlers in the other forms have a local called stay; I rename it to stations there too. Those handlers keep the name button1_Click, because they really are click handlers on their own buttons.

The risky edge is the designer file. If the handler is renamed but the += line is not, the build fails. Worse, if some other button1_Click existed in this class, the event could end up on the wrong method. I make sure there is exactly one definition and one subscription. Since the version comparison only renames a variable, the "\n" stripping and the != check against the assembly version stay exactly as they are.

For tests, the existing combine tests should be updated to call combinetostr and keep asserting the same strings: "Temperature: 30\nHumidity: 80\n" for "f", and the "Weather: Light Snow…" prefix and the dewpoint and wind-chill lines for "c". That pins down that the output of the renamed method is unchanged. A clean build confirms that no caller was left using an old name.